The agency row-building loops in the ChargingBox screens name their locals `gameObject` and `component`. In a MonoBehaviour, `gameObject` shadows the inherited property, and neither name says what the object is. Readers can easily mistake which object is being configured. I want descriptive local names in both the suggested-agency loop and the plain agency list, with no change in behaviour.

Right now each pass of the loop spawns a row from `ObjectPool.instance.startupPools[6]`, parented to `holder`, and resets its local scale and position. It then gets the `AgencyItemScript`, fills it with `UpdateInfor(i + 1, ...)`, and sets an `ItemClickHandler` that calls `OnSuggestAgencyItemClicked` with the distributor's name. The spawned object is held in a local called `gameObject`. If this class is a MonoBehaviour, as seems probable, that local hides the inherited property, so `gameObject.transform` looks as if it means the panel itself. The script is held in `component`, which says nothing about its type.

I'll rename them to `row` and `agencyItem` and leave every call, argument and the closure untouched. The lambda still captures the per-iteration `distributor`, so click behaviour stays as it is. The plain list loop in the other file is nearly identical but uses pool entry 7. I'll rename its locals the same way so the two loops keep reading alike. Nothing new needs testing beyond checking that rows still spawn, number from 1, and route their clicks as before.